In the P/Invoke libusb wrapper, the explicit implementations of claiming and releasing an interface name their interface-number parameter with the single letter `i`. That name says nothing about its meaning. It should read as the interface number, to match the naming used elsewhere and keep the wrapper easy to follow.

The explicit `ILibUsbApi.libusb_claim_interface` and `ILibUsbApi.libusb_release_interface` members in `PInvokeLibUsbApi` take `(nint h, byte i)` and forward straight to the native functions. Their neighbours use descriptive names such as `idx`, `data` and `len`. The lone `i` reads like a loop counter rather than a USB interface number. Renaming it to `iface` fixes that without touching behaviour. I am keeping `h` for the handle because it is used throughout this class, and renaming it would be unrelated churn.

The parameter names on explicit interface implementations do not have to match the interface declaration. Still, `ILibUsbApi`, and probably the native `[DllImport]` declarations, should use the same name, so those other files need a look. No caller that passes the argument by name would break, so named-argument uses need not be searched for. This is a pure rename, so existing tests should pass unchanged and no new test is needed.